The display settings menu has three bugs. If the mouse sensitivity field is empty or holds non-numeric text, applying it throws, so the sensitivity never changes and saving can fail. Choosing a resolution uses a fullscreen flag that only the fullscreen checkbox keeps in step, so when fullscreen was changed some other way a new size can also flip the screen mode. The 1400-wide resolution option sets a height of 1500 where 1050 is meant. Bad text should be ignored and the last good sensitivity kept. A new size should keep the screen's current fullscreen mode.

At present setMouseSensitivity calls float.Parse on mouseSensitivityInput.text. An empty or non-numeric value throws before originalMouseSpeed or the mouseLook sensitivity is set. I'll switch to float.TryParse and only assign, and push the value to playerCam, when the parse succeeds. Bad text then leaves the previous value alone. TryParse with no format provider still reads the current culture, and the comment should say that this is the culture loadDisplaySettings writes the text in. The same change has to go into loadSave.saveDisplaySettings and into the settingsData constructor, or saving would still throw. In settingsData a failed parse leaves mouseSens at 0, which I'll note in the comment there.

setResolution passes isChecked to Screen.SetResolution. Only setFullscreen updates isChecked, by flipping it together with CheckBoxIMG and Screen.fullScreen. Anything else that changes the screen mode puts it out of step. Rather than hunt for every place that changes fullscreen, I'll read isChecked from Screen.fullScreen at the top of setResolution. The real screen mode is then what gets kept, and the comment in setFullscreen no longer has to promise agreement with the next resolution call. Dropdown index 6 should set 1400×1050, not 1400×1500.

Tests should check three things. Index 6 gives 1400×1050, and fullscreen stays on. Entering "abc" after 75 keeps 75, the menu still closes, and time scale returns to 1. Reverting over an empty field brings "75" back. The old test that expected a FormatException has to go.